Every time the user opens the notifications page, the list should start from the newest notifications. Today it carries over the list from the previous visit. Also, the platform notification manager handed to the app can only be resolved through its interface, not through its concrete type.

The container registers PushNotificationsViewModel as a singleton. Every opening of the notifications page therefore gets the same instance, with whatever list and paging state it built up before, instead of starting fresh from the newest items. I could add a reset method to the singleton and call it on each navigation. Making the registration transient is simpler, and it matches the intent that each page opening owns its own list. I'll leave a comment saying so. I still need to check whether anything else, such as PushNotificationsHub, holds onto the view model expecting one shared instance. After this change it would be talking to a different object than the page shows.

UseNotifications registers the INotificationManager instance only under the interface. Some consumer probably needs the platform-specific type. I'll also register the same instance under notificationManager.GetType(), so both keys return one object, not two. A test should pin down two things: two resolutions of PushNotificationsViewModel give distinct instances, and resolving by interface and by concrete type yields the identical manager.